In the quantity badge's Draw method, the local variables for the smaller font and the corner alignment format have meaningless names (font1, fmt10). Give them descriptive names so the drawing code reads clearly. Rendering must stay exactly the same.

Draw builds two things. The first is a font at 0.8 times the list font's size, keeping its family and style. The second is a StringFormat copied from the incoming format, with Alignment and LineAlignment both set to Near when _qty is positive and Far otherwise, so the text lands in the top-left or bottom-right corner. It then draws "+" followed by Math.Abs(_qty). The names font1 and fmt10 say nothing about that purpose, and the "10" in particular is unclear. I'm renaming them smallFont and cornerFormat, which describe what each object is for and match the doc comment about corner placement.

This is a pure rename. The expressions, the alignment conditions (including _qty equal to zero taking the Far branch) and the DrawString call stay the same. Both variables are locals, so nothing else in the file needs to change. I'm deliberately leaving the undisposed Font and StringFormat alone so the change stays minimal.